The consistency chart code in the client no longer builds. It still uses old member names for TargetValueType (IvdGroup, Global) and for the parameter compute-result section range enums (Normal, SelfDefine, Age). Those types now use different names, and other client files are being moved to them at the same time. I want this code brought into line so the solution compiles again. Chart behaviour must stay the same: the mean-value target mode, the target-instrument mode and the section-range status shown on each point all need to keep working.

This code builds the consistency chart data. A static dictionary, ParamSectionRangeTypeDic, maps ParamComputeResultSectionRangeType onto ConsistencyGraphCtrlComputeResultSectionRangeType. TransParamSectionRangeType uses it and returns Normal for any key it does not know. When building point data, a null targetValue also falls back to Normal. GetConsistencyRowDrawData and the serial-number collection further down skip the target instrument when the target type is IvdGroup. GetTargetValue reads sample.MeanResults when the type is Global. All of these name members that the enum types probably no longer have, so the file fails to compile.

Other client code shows the new vocabulary for TargetValueType. The group editor maps AvgAsTarget to IvdsMeanValue and its opposite to TargetIvdResult, and the reverse mapping checks for IvdsMeanValue. So "target instrument supplies the values" is now TargetIvdResult, and "average of the instruments" is IvdsMeanValue. For the section range enums, the new members are None, OK and OutOfSection on both sides. These read more like a result status than a range kind. Because the names match between source and chart enums, the mapping stays one-to-one.

I am keeping the explicit dictionary rather than casting one enum to the other by integer value. Nothing promises the two enums share numeric values, and the dictionary already gives a clear fallback for unknown keys. The fallback and the null-targetValue default both become None. That is the closest match to the old neutral default, and it means "no status to draw" rather than claiming OK or OutOfSection when there is no target value.

Edge cases to keep in mind. Under TargetIvdResult, the target instrument must be left out both when the rows are built and when the serial numbers for points are gathered. If only one of the two is updated, the rows and points drift apart. The comment above the serial-number branch still uses the old IvdGroup wording; the behaviour it describes is the same, so the comment remains accurate in meaning. GetTargetValue's other branch, for the non-mean target, is untouched and needs no rename.

The same kind of rename is happening elsewhere in the client, for example ConsistencyIVDType.None, AgeType.None, LogType.None, MultipleType and MenuItemStyle. Those are handled in their own files. In this file I only need to touch the places that name the renamed members.

A test should check three things. First, that each of None, OK and OutOfSection maps to the chart enum member of the same name. Second, that a null target value yields None on the point. Third, that under TargetIvdResult the target instrument appears neither as a row nor as a point source, while under IvdsMeanValue the target value comes from sample.MeanResults for the matching parameter name.